The linetype component's static input and output parameter tables read awkwardly. Every `ParamDefinition` entry wraps its freshly constructed parameter in a redundant `(IGH_Param)` cast. The FileIO export components do the same kind of thing, casting a `Param_Boolean` or `Param_Number` to its own type before calling `SetDefaultValue`. These casts add noise, hide the parameter types at a glance, and make the tables harder to scan and edit. They are inconsistent with entries elsewhere that pass the parameter directly. I want them gone, with the component signatures, names, descriptions, access modes and relevance left exactly as they are.

The linetype component builds two static arrays, `inputs` and `outputs`, each holding ten `ParamDefinition` entries. Each entry constructs a concrete parameter with an object initializer: `Param_ModelLinetype`, `Param_String`, `Param_Number`, `Param_Integer` or `Param_ModelUnitSystem`. It sets Name, NickName, Description, and sometimes Optional and Access, then hands the result to `ParamDefinition` along with a `ParamRelevance`. Every one of those arguments is prefixed with `(IGH_Param)`.

That cast is an upcast. Each of these parameter classes already is an `IGH_Param`, so the compiler would apply the implicit reference conversion on its own when the constructor parameter is typed that way. The cast changes nothing at runtime, and the same object is passed either way. It is purely visual clutter and makes the concrete parameter type harder to pick out.

The FileIO components show a related pattern. There the initializer expression is cast back to its own type, as in `(Param_Boolean)new Param_Boolean { ... }`, before `.SetDefaultValue(...)` is called. Since `new Param_Boolean { ... }` is already statically typed as `Param_Boolean`, that cast is also an identity conversion. Parentheses around the initializer are not strictly needed for `.SetDefaultValue` to bind to the constructed object. I'll keep those and drop only the cast. `SetDefaultValue` presumably is an extension or helper resolved against the parameter type; I should confirm it still resolves on `Param_Number` and `Param_ModelMeshingParameters` without the explicit cast, which it should since the static type is identical.

I'm doing this by simply deleting the casts rather than introducing a helper or factory. A wrapper would add a new API surface for what is only a readability cleanup. Reformatting the tables into another shape would also make the change noisier and riskier to review. Removing the casts keeps every initializer byte-for-byte the same otherwise.

The edge case to check is overload resolution. If `ParamDefinition` had several constructors taking different parameter-related types, the explicit `(IGH_Param)` might have been selecting one. I need to look at `ParamDefinition`'s constructors. Passing the concrete type could otherwise bind to a more specific overload, or become ambiguous. If there is a single constructor taking `IGH_Param` plus relevance, and another taking just the param as the FileIO code uses, nothing shifts. I also need to check that the `IGH_Param` using directive isn't left unused, or if it is, that leaving it is harmless. Other components in the project probably carry the same casts and should get the same treatment for consistency.

For testing, the component's registered inputs and outputs should be unchanged. That covers the same count, order, names, nicknames, access modes, optional flags and relevance, and for the FileIO components the same default values of true, false, 15.0 and `ModelMeshingParameters.Unset`. A test that instantiates each component and compares its parameter list against the expected definitions would pin this down. A clean build with no new warnings confirms the overload question.